Several controls on the report-card form do nothing useful when used. Edited 観点 and 様子 texts don't reach the grid headers and don't mark the file unsaved. Typed attendance figures don't update 出席 days or the yearly totals. The toolbar's 組, 番号 and 氏名 boxes and the cover's school name don't follow typing. The student-number boxes, the jump-to-first-student-of-class button, the bulk 担任 and 授業日数 buttons and the recent-file menu items don't work. Saved files should also always use CRLF line endings.

Right now the 観点 and 様子 texts only go into the 観点() and 様子() arrays at the end of the routine that writes the screen into X(KN, …). That routine loops over the field map, stores each box's text, then calls 出欠計算(KN). It is probably DATASAVE. So a teacher who edits a viewpoint label sees the old text in the grid headers until something else triggers that save. The file is not flagged as changed either. I'll move the two copy loops into their own routine and call it from the old place, so that path behaves as before. A single Leave handler shared by all 37 観点 boxes and 13 様子 boxes then calls the same routine, followed by the existing 観点様子表示. When the box's Modified flag is set, the handler also sets 保存済みSW = 1 and clears Modified. That way simply tabbing through the boxes doesn't mark the file dirty.

Attendance needs live feedback. The input boxes are TB465 upward in groups of six per month, and the handler list skips the computed ones (468, 474, …). It also leaves out 537 and above, which hold totals. On KeyUp I take the field number from the control name after "TB", write the text into X(KN, n) and rerun 出欠計算(KN). I then push back only the computed cells: N from 468 to 542 where (N − 465) Mod 6 = 3, or N ≥ 537. Writing only those cells avoids overwriting the box the user is typing in.

For navigation I'll write one routine, 移動, that rejects anything outside 1 to 1000. It saves the current student, sets KN, keeps NUD1 and NUD2 in step and reloads. The NUD handlers fire on KeyUp, Leave and MouseUp. They only move when Val(sender.Text) differs from KN, so leaving the box without a change causes no save-and-reload. The first-student button and クラスCB's TextChanged go to student 1 when no class is chosen. Otherwise they scan for the first row where X(K1, 2) is non-empty and 日数 of it equals the chosen class number. What 日数 really does with a class string is unclear to me, so that comparison deserves a check. If no row matches, nothing happens.

The bulk buttons confirm first, then copy one field from the student on screen to every student whose X(I, 4) is filled, which is probably the name. Each value is trimmed at the end, and 出欠計算 runs again for each student so the totals stay right. 担任 is field 67. 授業日数 is 465 + 6M for M from 0 to 11. The shared helper first saves the screen, so unsaved typing is what gets copied.

The recent-file items ignore the "なし" placeholder. Otherwise they ask the same save question OpenFile does, where Cancel aborts and Yes calls UWASAVE(0). Then they set FileName and FileName2 from the item text and call FILEOPEN. The mirror handler copies 氏名, 番号 and 学級 into the toolbar boxes, and it updates the cover's school name only when 学校名1TB is non-empty. In MYSAVE I'll set the writer's NewLine to vbCrLf explicitly, so saved files don't depend on the writer's default line ending.

Tests should cover the following:
- leaving an unedited 観点 box keeps 保存済みSW unchanged, while an edited one sets it and refreshes the headers;
- typing an absence updates the 出席 cell and the yearly totals;
- entering 0 or 1001 in NUD1 does nothing;
- choosing a class lands on its first student;
- the bulk 授業日数 fill skips rows without a name;
- choosing "なし" opens nothing;
- a saved file has CRLF line endings.